The parameter of the coin reward display helper in RewardEffect is named `credits`, even though it shows a coin amount. This is easy to confuse with the credits reward display helper next to it. Rename it so that it says coins.

DisplayCoinsRewards takes an int named `credits`. It turns that into the text for Show and flies the effect toward `hud.coins` using EffectId.REWARD_COINS. Everything in the body is about coins, so only the parameter name is wrong. It was probably copied from DisplayCreditsRewards, which sits just below and also takes `credits`. The mismatch makes it look as if a credits value is being passed into the coin effect, which invites mistakes at call sites and in later edits.

The fix is to rename the parameter to `coins` and update its single use in the Show call. Behaviour and the signature's type and defaults stay the same. Positional callers are unaffected. Callers that use the named argument `credits:` would break at compile time, so I'll search for that form. No test should need to change beyond the code still compiling.